Opening an existing record for editing marks it as changed right away, even though the user has touched nothing, so the form asks to save changes that do not exist. Reopening should show the stored values unchanged, with no changes pending.

The constructor wraps the data in an XPOControlSource, hooks each binding's Parse (DBNull becomes null) and hooks Session.ObjectChanged. While the load runs, EventsEnabled is off so that changes are not counted as edits. The editors' binding manager, though, is probably only created later, when the form first asks the BindingContext for it, and by then events are likely back on. The editors then push their first values back through Parse into the objects, ObjectChanged fires, and the record counts as edited. The fix I want is to create the binding manager early. I will listen to the data's ListChanged and, while events are still off and the list holds at least one record, read BindingContext[sender]. That makes the editors bind, and do their write-back, inside the quiet window.

I prefer this to filtering in Session_ObjectChanged or clearing the pending flag after the load. Both would risk hiding real edits the user makes. An empty list is skipped, since there is nothing to bind to yet. Once events are on, the handler does nothing. Repeated calls are probably cheap because BindingContext caches managers, but that needs a look. A test should reopen a saved document whose required string property has a value. It should check that the value is kept, that the property keeps its Oid above 0, and that SaveChangesPending stays false.